The event record parser picks how to decode each flow event record by switching on the raw event ID byte, using bare numbers 0 through 14 as case labels. Nothing in the parser says which event each number means. A reader has to guess from the description strings, and nothing ties these cases to the event ID names used elsewhere. I want each branch labelled by its named event type, such as firmware startup or K-factor changed. Decoding must stay exactly the same. This should make the parser easier to review and harder to break when event IDs are added or renumbered.

The parser switches on b[0], the event ID byte of a record. Each case fills the matching payload fields from offset 10 onward, then sets EventDescriptionMoreInfo, PayloadDescriptionMoreInfo and EventSymbolNameChart. Cases 0 and 1 read b[10], b[11] and b[12] and build the chart symbol from b[11]. Cases 2 and 13 read a K-factor double at offset 10. Case 3 reads at most 8 ASCII bytes of firmware version, stopping at the first NUL. Case 4 reads a six-byte powerdown timestamp. The other cases up through 14 decode reset codes, RTC changes, overscale counters, meter busy actions and factory commands. The labels are plain integers, so only the description strings hint at which event each branch handles.

The problem is readability and drift, not behaviour. When firmware adds or reorders an event ID, a mismatch between a number here and the protocol's meaning is easy to miss. The comment above the switch already speaks of UNKNOWN_EVENT_ID, so the code seems to think in named IDs even though the labels don't. I'll label each case with a member of an event ID enum, FTEventFromID: NO_EVENT, EVENT_INVALID, EVENT_LOG_INITIALIZED, FIRMWARE_VERSION, FIRMWARE_STARTUP, CONTROLLED_RESET, RTC_CHANGED, KFACTOR_CHANGED, RTC_TIMESTAMP_EXPIRED, RTC_TIMESTAMP_CHANGED, FLOW_VALUES_OVERSCALE, METER_BUSY_ACTION, FLOW_INPUT_OVERRANGE, FIRMWARE_UPDATE and SET_FACTORY_COMMAND. I still need to check whether that enum exists and whether its values are right. If it doesn't exist, it has to be added in its own file with explicit values 0 through 14, in the order the current cases imply.

I considered casting the byte to the enum and switching on that. Instead I'll keep switching on b[0] and write each label as (byte)FTEventFromID.X. That leaves the switch expression, and whatever default or fall-through path exists for unlisted IDs, exactly as it is. Only the labels change. A cast of an enum constant is a constant expression, so the compiler accepts it as a case label. It also rejects two labels that resolve to the same byte, which is a small extra guard against renumbering mistakes.

The main edge case is the enum's values. Every member used here must have exactly the number it replaces. A member outside 0–255 would not fit the cast. A shifted value would silently send a record to the wrong decoder. NO_EVENT and EVENT_INVALID decode identically today, and I keep them as separate cases rather than merging them, so the structure stays the same. Any cases past 14 in this switch probably deserve the same treatment, provided the enum has members for them.

Other places that compare event IDs against raw numbers would probably benefit from the same names. I'll look for them, but I won't change their behaviour in this pass. The string interpolations that use EventID, Payload_ResetCode and similar values are unaffected, since their source fields are unchanged.

A test should feed one crafted record for each ID from 0 through 14 and check that the decoded fields match what the numeric version produced. Examples are the K-factor value for IDs 2 and 13, the NUL-terminated version string for ID 3, and the description texts such as "Firmware Startup" and "K-Factor Changed". A separate check should confirm that (byte)FTEventFromID.X equals the expected number for every member used, so a later reordering of the enum fails loudly. A record with an ID outside the listed cases should still take the same path it takes now.